Several geodesy behaviours that Brazilian users depend on have no tests. If a SAD69 geographic point is placed in the drawing and read back from the same spot, it must come back in SAD69, not in SIRGAS 2000. Longitudes written with the Portuguese letters O (west) and L (east) must parse with the right sign. IBGE street names, which arrive upper-case and without accents, must come out in proper case with their accents. Regression tests for all three are wanted.

The existing tests, such as the SIGEF vertex and limit merge, do not cover datum round-trips, hemisphere letters or IBGE name formatting. I want three small facts in GeoJobTests. For the datum case, I clear the shift grids with DatumGrids.Configure([]) so the outcome does not depend on installed grid files. Then I place one SurveyPoint using a Geographic PointProfile with Epsg 4618 through PointCoordinates.Place. I pass the placed position and placed.AutoEpsg into PointCoordinates.FromDrawing. The comment notes that the automatic zone is a SIRGAS 2000 UTM zone, so the way back has to undo that datum change. Latitude and longitude must match the input to 7 decimals. A result that comes back in SIRGAS 2000 would differ by far more than that, so the tolerance separates the two cases.

For the angle parser, "48°30'00\" O" must give -48.5 and the L form must give +48.5. I check both because "O" could be mistaken for a zero or ignored. The false argument probably means "not a latitude", which I still need to confirm. For IbgeStreetFaces.Name, the input is "RUA" and "SAO JOAO DE ITAPUI" with a null middle argument, and the expected output is "Rua São João de Itapuí". That single case pins accent restoration, title case and a lower-case "de".